The global user-update handler no longer builds: the new-user default settings for header display and sort order are now enum-typed, but the handler still assigns the raw incoming string to them. Those two settings should accept their text values again, matched without regard to case.

The switch over GlobalUserUpdateFieldType copies each update item into domain.settings.NewUserDefaultSettings. The HeaderDisplay and SortBy cases assign updateItem.strValue directly. That no longer compiles, probably because headerDisplay and sortBy on the defaults object have become enum types. Every other case in the switch is left as it is. The values still arrive as strings, so each one has to be converted to the enum. I use Enum.TryParse with ignoreCase set to true and write straight into the field through the out parameter, so the generic type is inferred from the field. That keeps each case to a single line like its neighbours. Enum.Parse is the obvious alternative, but it would throw on bad input and abort the whole update loop, which I don't want.

One edge case matters. TryParse writes the default enum value to its out argument when parsing fails, so an unrecognised string resets the setting to the enum's zero value instead of leaving the previous value alone. Numeric strings also parse, even when they don't match a defined member. I need to confirm both fields are plain fields, because properties can't be passed as out, and I should check whether the zero members are acceptable fallbacks. Tests should pin down that mixed-case names map to the correct members, and should record exactly what an invalid string does to the stored value.